The console harness and the tests each start the mod by reflecting over its assembly, creating every ModSystem and calling StartPre and then Start on each. Both places copy this startup. It should live in one place the host API offers, so the harness and the tests start the mod the same way the game does.

Right now this script loads the TheCrittersPackCore assembly and picks every type that subclasses ModSystem. It creates each one with Activator.CreateInstance(type, true), since they are internal, runs StartPre on all of them and then Start on all of them. The test helper StartMod has the same reflection chain, using arrays instead of a list. Two copies of "start the mod as the game does" can drift apart, for example if the order of startup phases changes. I am moving this into a method on CoreAPI, StartModSystems, which takes the assembly and returns the started systems as a ModSystem[].

Because it returns an array, the list-based disposal at the end becomes Array.ForEach over the same systems. The new method still has to keep both things the old code relied on: reaching the non-public constructors, and finishing StartPre on every system before any Start runs. I need to confirm it does. The test helper now just returns the API together with that call's result. A test should check that after StartModSystems the mod's config keys are present and that Start-time registrations exist, just as they did before.